An invoice today carries only the moment it was created, so there is no way to issue it for a different day, such as backdating it to the end of a guest's stay. Once saved, its comments and buyer details (address, LPO number, registered name, tax account name, TPIN) cannot be corrected either. Screens also need a simple way to turn a list of chosen transaction IDs into the transactions that can still go on a new invoice. We want a settable, editable issue day, invoices that older records still show sensibly, and edits refused on cancelled invoices.

Right now SdhInvoice knows its DateCreated, set to DateTime.Now inside SaveInvoice, and nothing else about when it counts as issued. Load reads the buyer fields and the standing transactions through SxInvoiceTransaction, and SaveInvoice inserts the header with those buyer fields. After that, nothing writes to the header again. A user who sets the wrong TPIN or wants the invoice dated differently has no path to fix it. A screen that builds an invoice from picked transactions has to do its own filtering.

I'll add an IssueDate field and store it in SdInvoices.IssueDate. Existing rows have no value there, so Load reads ISNULL(IssueDate, DateCreated). Older invoices then show their creation as their issue day instead of an empty date, and I don't need to backfill. The column itself has to exist, so the schema upgrade for SdInvoices still needs a look. Load already has the invoice row by that point, so taking First() of the extra query is fine. Folding IssueDate into the original select would save a round trip, but I'd have to renumber the lRow indexes, and I'd rather not touch that.

In SaveInvoice, an IssueDate the caller set (anything above DateTime.MinValue) is stored as its date part. If none was set, it falls back to DateCreated, which keeps the time of day. That's a small inconsistency, but it keeps a new invoice's issue day equal to its creation, the same value the ISNULL fallback gives old rows. The value is passed as a parameter alongside @DateCreated.

For edits I'll write UpdateInvoice. It is a parameterised UPDATE of IssueDate, Comments and the five buyer fields, limited to the InvoiceID and to IsCancelled false. It returns whether a row changed, so a cancelled or nonexistent invoice gives false. An unset IssueDate is written as NULL, which the load fallback turns back into DateCreated. Null strings become empty, as SaveInvoice already does. The amount, account and transactions stay untouched; changing what is billed is a cancel-and-reissue job, not an edit.

For screens, I'll add a static GetTransactionList taking transaction IDs. I'll build it on the existing AddTransactions instead of writing a new query, so the rule about which transactions may be invoiced lives in one place. I should confirm that AddTransactions really drops cancelled transactions and ones already on a standing invoice, since the new summary promises that. A null list becomes an empty one. The result is sorted by DateCreated and then TransactionID, so ties come back in a stable order. I'll also add a TransIDs list for a screen to send the IDs it picked, and the callers that fill it still need a look.

Tests should pin down several cases:
- A saved invoice with no IssueDate loads with an IssueDate equal to its DateCreated.
- One given a date with a time component stores only the date.
- An old row with NULL IssueDate loads as its creation.
- UpdateInvoice changes the buyer fields and date on a standing invoice, returns false on a cancelled one, and leaves that one unchanged.
- GetTransactionList(null) is empty.
- It excludes a cancelled transaction and one already invoiced.
- Its order holds when two transactions share a DateCreated.